The public helper that collapses whitespace runs into a single space is named with an unclear abbreviation, "Whps". Callers and readers cannot easily tell what it does. It should have a clear, spelled-out name that says it converts whitespace to single spaces. Its behaviour should not change.

ConvertWhpsToSingleSpaces runs Regex.Replace with \s+ to turn every run of whitespace into one space. The doc comment says leading and trailing runs shrink to one space rather than vanishing. The name's "Whps" abbreviation is opaque, and the method is public, so it becomes part of the class's surface with a confusing name. I'm renaming it to ConvertWhitespacesToSingleSpaces and leaving the body and doc comment untouched. I'm not keeping the old name as an alias, because a duplicate public method would only preserve the confusion.

The one call site I know of is the line-reading loop, which normalizes each line before skipping empty or one-character lines, and it needs the new name. Because the method is public, I still need to search the rest of the project for other callers of the old name. An existing test, if there is one, should call the new name and still turn "\t  12  " into " 12 ".